The measurement screens refresh their panels straight from the periodic display-update callback. That callback runs off the UI thread, while the panel setters repaint and swap brushes. Under Mono's libgdiplus this is not thread-safe and can corrupt or crash drawing. All panels should be updated on the UI thread instead.

Right now the timer-driven update method in this six-view control does everything in one go. It calls ToggleConfigBarItemsVisibility, fetches a DisplayInformation snapshot from CommunicationManager.GetDisplayInformation, and then loops over _measurementPanels to push values into each view, all wrapped in a catch that swallows everything. The view setters repaint panels and change brushes. GDI+ is not safe to use across threads, libgdiplus on Mono in particular, so doing that work from the tick's thread is the problem.

I'll keep the snapshot fetch where it is, so the communication call stays off the UI thread. The filling of the views moves into a separate ShowDisplayInformation method, and I hand the snapshot to it with BeginInvoke. I'm choosing BeginInvoke over Invoke so the tick never blocks waiting on the UI thread. That means the new method needs its own try/catch, because exceptions thrown there no longer reach the tick's catch. The sibling controls with one, two and four views get the same split. ToggleConfigBarItemsVisibility still runs on the tick thread and probably needs a look too. A test should check that the view setters run on the UI thread.